When a record contains a self-closing `zdravotniPojistovna` or `odbornost` element (for example `<odbornost/>`), parsing does not behave correctly. Such empty elements should be handled like ones with no `kod` child: the value stays null and reading continues normally with the following elements.

In the switch over element names, `zdravotniPojistovna` and `odbornost` call `reader.ReadToDescendant("kod")`. If it succeeds, they read the `kod` content with `ReadElementContentAsString`, which advances the reader. For a normal element without `kod`, `ReadToDescendant` runs to the element's end tag, which the loop can probably move past. For an empty element, though, `ReadToDescendant` returns false without moving, so the reader stays on the same start element. Depending on how the surrounding loop advances, this probably leads to reprocessing the same node or losing sync with the rest of the record. The fix needs to handle empty elements on their own.

I will check `reader.IsEmptyElement` first and call `reader.Skip()` in that case, leaving the `kod` variable null, as the existing comment describes. I won't rework the outer loop, because the other cases depend on how it advances now. Tests should cover both elements in self-closing form, followed by sibling elements that must still be parsed. They should also check that the non-empty-without-`kod` and the `kod`-present cases behave as before.